The generated proxy code for the Bitácora WCF service is split over several files that don't agree on a namespace. Some parts of SamplerBitacoraWCFServiceClient live in the global namespace, one sits in Servicios, and the data contracts are in a bare SamplerBitacoraWCFService namespace. The pieces don't combine into one client type, and callers can't reach everything through a single namespace. I want the whole proxy (client, contract interface and data contracts) under Sampler.SamplerBitacoraWCFService so it builds as one coherent set of types. What goes over the wire must not change.

Right now this file declares the data contracts NormaWCF, NotificacionWCF, IdValor3WCF, TipoContenedorWCF and ParametroWCF in a top-level SamplerBitacoraWCFService namespace. Each is a plain, non-partial class carrying DebuggerStepThrough, GeneratedCode and a DataContractAttribute whose Name matches the class and whose Namespace is the schemas.datacontract.org URI ending in SamplerBitacoraWCFService. The client and the ISamplerBitacoraWCFService interface are spread across other files under different namespaces. Some are global, one is Servicios and one is the bare name. Partial declarations only merge when they share a namespace, so these fragments become separate types, or fail to resolve against each other.

I'm moving every piece to Sampler.SamplerBitacoraWCFService. That nests it under the project's root namespace instead of leaving it beside it. In this file that means renaming the namespace and making the five contract classes partial, so that other parts can add to them. Once a class is partial, repeating GeneratedCode or DataContract on more than one part probably breaks the build, because those attributes don't allow multiples. So I take them off here and leave DebuggerStepThrough. That only holds if another part of each class really carries the DataContract. If none does, the class falls back to implicit serialization and its wire name changes. I still need to confirm that a partial part exists for each of these five classes and declares the same Name and the same SamplerBitacoraWCFService URI. The contract namespace must stay that old URI even though the CLR namespace now starts with Sampler.

The other option is to leave the attributes here and strip them from the companion parts. I'd rather put them in one place per class than decide file by file. The client fragments follow the same pattern: they drop their attributes and move into Sampler.SamplerBitacoraWCFService, most of them through a file-scoped namespace. That is consistent with the idea that the attributes are declared once somewhere else. The interface loses its ServiceContractAttribute in its own file, and that attribute carried ConfigurationName "SamplerBitacoraWCFService.ISamplerBitacoraWCFService". I need to check whether the config files and any remaining ServiceContract declaration still line up with the new type location. Every using directive and fully qualified reference to the old SamplerBitacoraWCFService or Servicios names also needs updating.

For tests, I want a reflection check on each of these contract types. It should confirm exactly one DataContractAttribute with the expected Name and unchanged Namespace URI. I also want a DataContractSerializer round trip of a populated NormaWCF and ParametroWCF that checks the element names and namespace. A compile of the whole project is the basic check that the client fragments now merge into one SamplerBitacoraWCFServiceClient.